The delta/cumulative calculator and the liquidity changes calculator both choose how accumulated volume gets cleared: never, after a time delay, after a number of trades, or at the trading day boundary. The types behind this carry unreadable names, so it is hard to tell which resetter does what, which enum value means which mode, or what a liquidity level holds. Anyone reading or changing the reset logic has to trace constructors and switch cases to work out the meaning. I want these types and enum members to have descriptive names. The selector values, defaults and reset behaviour should stay exactly as they are.

Today the `ResetType` setter switches on an enum from `너` and stores one of three resetter fields in `activeResetter`. Any other value, including the "none" member, falls to the default branch and leaves `activeResetter` null. The constructor builds all three resetters and only then assigns the none mode, because the setter reads those fields. The time-based one is polled from 냯 with the current UTC ticks. The other two receive each trade in the trade handler before its volume is counted. When one fires, `OnResetTriggered` clears only Ask and Bid. All of this works. The trouble is that the types are called 난낧, 난냲 and 난넂, the enum is 너낟 with members such as 낒냶냞, and the resetter interface is 너냆. The code says nothing about its own meaning.

I can recover the meanings from the code itself. 난낧 has a `TimeDelay` that defaults to 300 and a `lastTriggeredTime`, so it is the time resetter. The enum members map to none, by time, by trades count and by trading day, in the order of the settings selector. I plan to name them TimeResetter, TradesCountResetter, TradingDayResetter, `ResetType` with None/ByTime/ByTradesCount/ByTradingDay, and IResetter. In the liquidity calculator, 너냩 becomes LiquidityLevel and 너냗 becomes LiquiditySideChanges. I could leave the names alone and add comments, or add using-aliases in each file. Both would leave the real type names opaque wherever else they appear. A real rename fixes every use at once.

I am keeping this pass to type and enum names. The method names 낿 and 낒 on the resetter interface stay for now. So do the field names `secondaryResetter` and `symbolResetter`, even though they read a little oddly next to the new type names. Changing them would widen the change without making the types any clearer. The comment in the setter that mentions the "none" member needs updating, as does the one about casting numbers back to the enum. Otherwise they refer to names that no longer exist.

The main edge case is the numeric contract. The settings selector builds items 0 through 3 and later casts `selected.Value` straight back to the enum. A rename must not reorder members or change their underlying values, or saved settings will pick the wrong mode. The `GetDescription()` text drives the labels shown to users. I still need to check where that text comes from, whether attributes or the member name, so the labels stay unchanged. I also need to check whether anything persists the enum by name rather than by number.

Other files must move in step. `LiquidityChangesCalculator` uses the same three resetters, the same enum and the interface, plus the level and side types. Any other implementers of IResetter, the enum's declaring class `너`, and `LiquidityCalculatorBase` users need the same renames, or the build breaks. I will let the compiler find the stragglers.

Tests should pin down a few things. Each `ResetType` value selects the matching resetter, and None leaves no active resetter. The integer values 0 through 3 round-trip through the settings to the same enum members. The default mode after construction is None, and the time resetter's default delay stays 300. A trade-count reset should still clear Ask and Bid before the triggering trade's volume is added.